In the orifice's GetPipeFitting, the local variable holding the port diameter is called oriDiameter, but the value comes from the inlet port and is the pipe diameter, not the orifice bore. The name should say what the value is, so nobody mistakes it for the throat and passes it wrongly. Behaviour must not change.

GetPipeFitting reads the throat diameter from the Orifice unit op into boreDiameter. It reads the diameter of port 0 into oriDiameter. Both go into the PipeFittingServer Orifice constructor, port value first and bore second. The name oriDiameter suggests an orifice dimension, but the value is the diameter of the pipe at the inlet port. The bore is already held separately. Anyone changing the argument order, or reading the correlation, could easily confuse the two.

I'll rename the variable to pipeDiameter and update its one use in the constructor call. The argument position stays the same, so the fitting gets the same values as before. Other small cleanups in related files don't affect this. The only thing to confirm is that the first constructor parameter really means pipe diameter. A test should check that the fitting gets the port-0 diameter and the throat diameter in the same positions as now.